The host service code that builds project object trees writes tree node types as bare string literals: "B001" for a project folder, "B002" for a drawing, "B021" for a measurements sheet and "B003" for a measurement. These codes are part of a shared vocabulary that other parts of the system also read, so spelling them out inline risks silent drift if a code is ever changed or mistyped. The tree rows should take their type codes from the shared definitions everyone else uses, while the stored values stay exactly the same.

There are two places that produce tree rows. One is the routine that seeds a new project's tree with a single folder under the project root. It sets ObjType to "B001" directly on a DataRow, with ObjTreeRootGID and ObjParentGID both set to ProjGID and ObjPos set to 1. The other is the rebuild loop. It calls AddTreeRow for the folder ("B001"), then for each top-level drawing from alcPMDrawings ("B002"), each sheet under a drawing ("B021"), and each measurement from alcPMMeasurements under a sheet ("B003"). The position counters drngNo, shNo and mNo run up inside each level. None of these literals is tied to anything, so a reader has to know the scheme to tell a drawing from a sheet. If the shared code table ever changes, these writes would go on producing rows that the consumers no longer recognise.

I want each literal replaced with the matching member of CommonInfo: TreeFldrType, TreeDrngType, TreeMsrmntsSheetType and TreeMsrmntType. I'm not adding local constants or a private enum in this file, because that would give the same codes a second home and bring back the drift I'm trying to remove. The point is one source of truth, and CommonInfo already plays that role for other code. I'm only touching the type argument and the ObjType assignment. The GUIDs, parent links, positions and SQL stay as they are.

The main risk is a mismatch in values. Before swapping, I need to check that each CommonInfo member really holds the literal it replaces ("B001", "B002", "B021" and "B003") and is a string, not a number or an enum. Existing tree rows in the database store these exact codes, and the consumers probably compare strings. If the type isn't a string, the DataRow assignment would still compile but would store something different, which matters most for the ObjType write. I also need to check the mapping carefully: the sheet code is "B021", not the similar-looking "B002", and that one is the easiest to mix up. I should search the rest of this file for any other bare "B0" tree codes I've missed, though I'll keep this change to the places I've found.

A test should build a tree for a small project with one drawing, one sheet and one measurement. It should assert that the ObjType values come out as the same strings as before, and that parent GIDs and positions are unchanged. A second check should create a new project and assert that its seeded folder row carries the folder type code.